The totem decompose panel hard-codes the number 4 for the size of its recycled item pool. The pool array, the loops that fill, check and play effects on the items, and the test that decides whether the list scrolls each repeat it separately. Changing how many item rows the panel recycles means finding every one of these spots and keeping them in agreement, and missing one risks index errors or wrong scrolling. I want one value that sets the pool size everywhere, with behaviour at the current size unchanged.

Right now `items` is allocated as an array of 4 `Item_Totem_Decompose`. The same 4 then shows up on its own in the refresh logic. `MaxItemLine > 4` decides whether the wrap content scrolls (it sets `maxIndex = 0` and `minIndex = -MaxItemLine + 1`) or whether the rows are laid out at fixed positions and the extra items hidden. The 4 is also the bound of each `for` loop over `items` in the refresh, in `UpdateAllCheck` and in `ShowDecomposeEffect`. All of these mean "how many pooled items exist", but nothing ties them together. If the array grows or shrinks and one loop is missed, the code either skips live items or indexes past the end of the array.

I plan to put the pool size in one named constant, `MaxItemNum`, set to 4 so nothing changes today, and use it for the allocation, the scroll threshold and every loop bound. Its declaration has to be in place in the class. `OneLineCount` is also 4, but it means items per line, so I leave it alone rather than merging two unrelated meanings into one value. The old "4 items" comment on the array can stay accurate as long as the value stays 4.

The boundary matters. When `MaxItemLine` equals the pool size, the code still takes the non-scrolling branch, and only a strictly larger row count turns on wrapping. A test should check that line counts from zero up to the pool size lay items out statically with `i >= MaxItemLine` hidden, and that one line more enables scrolling. It should also check that the check and effect calls reach every pooled item.